The DM474 and DM475 default resolutions (6.76 and 8.24 dots per mm), their default belt speeds (3 and 2), and the 25.4 inch conversion factor are typed as bare literals in several places in the setup tool. These include the model defaults, the initial parameters, model detection, and unit conversion. They should each be defined once so the copies cannot drift apart.

Today, choosing a model in the combo box fills the resolution text box with a literal: 6.76 or 171.704 for the first model, 8.24 or 209.296 for "Automatic". It also fills the belt speed with 3.0 or 2.0. Elsewhere, the same 6.76 and 3 seed the initial BSInstallationParameters. Model detection compares the stored resolution exactly against 6.76 and 8.24. The dpmm/dpi conversions multiply or divide by 25.4. Because model detection is an exact double comparison, the default written when a model is chosen must be the identical value compared later. A literal edited in one place but not another would silently drop the model to the third combo index. I'll put named values in a shared constants class: DM474/DM475 target dpmm, default belt speeds, and the conversion factor. Then I'll reference them from every site.

I'm leaving the imperial literals 171.704 and 209.296 as they are for now. Computing them from the constant would introduce floating-point rounding into text that is currently exact, so that change needs separate thought. A test should check that selecting each model and then reloading picks the same combo index. It should also confirm that a metric-to-imperial round trip still rounds to two decimals.